The XML response parser keeps the result of int.TryParse in temporary locals, such as TryParseResult, that are used once and then ignored. One of them is capitalised as if it were a type or property. This adds noise and hurts readability. The parsing of ProgramType and CVM should read as a single clear step per field, with behaviour unchanged: 0 and -1 as the fallbacks.

Right now, for ProgramType the parser calls int.TryParse on the element's InnerText. It stores the boolean in a local named TryParseResult, with an odd capital letter for a local, and then uses a ternary to pick parsedValue or 0. CVM does the same through cvmTryParseResult, falling back to -1 so a missing or non-numeric value can be told apart from a real 0. Each boolean is read exactly once, right after it is assigned. I can fold the TryParse call into the ternary condition. The out variable is filled before the condition is checked, so the result is the same.

I'm keeping the separate parsedValue and parsedCvm declarations rather than switching to inline out var declarations. That keeps this to a pure tidy-up, and it may matter for which language version the project compiles against. The nearby renames in other files are the same kind of cleanup. A test should pin down the fallbacks: numeric text gives the parsed number, while empty or non-numeric ProgramType gives 0 and empty or non-numeric CVM gives -1.